The prison-mission test harness can't see the player's wanted level. The Wet Work setup tests need to check that delivering the deposition in variant 1 gives five stars, and that failing runs never reach five stars. Please have the tests' watch script report changes to the player's wanted level in the printed output, the way it already reports mission and re_prison changes.

MissionWatch is the tests' own script. On each tick it compares MissionController.CurrentMission with the last value it stored and prints "test: mission NAME" when they differ. It also prints "test: re_prison running/ended" when the prison script's loaded state changes. Reset() sets mission back to "none" and prisonScript to null. Nothing tracks Game.Player.WantedLevel, so a test has no line to assert on for the stars the deposition gives. I'll follow the same pattern. I'll add a static int wanted, reset it to 0 in Reset(), and on every tick print "test: wanted N" when Game.Player.WantedLevel differs from it, storing the new value inline as the mission line does.

Starting from 0 means a fresh world at zero stars prints nothing. Only real changes produce output, and that includes dropping back to 0 after "lose", which prints "test: wanted 0". Because this is edge-triggered and not printed every tick, the log stays small, and a failing run can assert that "test: wanted 5" is absent. I'll also update the class doc comment to describe the new line. The tests to write are in the Wet Work suite: variant 1 passing should contain "test: wanted 5", and the two failure cases should not contain it.